When the application's configuration file is malformed, startup crashes on the very first configuration read, before logging is even set up. Instead, startup should continue on default settings, so that the normal initialisation can report the broken configuration file clearly.

Right now, early startup sets the logger to maximum verbosity and then reads the product's section with ConfigurationManager.GetSection, falling back to LandaTorConfig.Default only when the section is missing or has the wrong type. A malformed configuration file does not produce a null. It throws ConfigurationErrorsException, which escapes before the log folder check even runs. The comment already says Initialise loads the rest of the configuration later, so that is the place that should report the problem, not this early read.

I'll start from LandaTorConfig.Default and read the section inside a try. The null-coalescing fallback stays. Only ConfigurationErrorsException is caught, so other failures still surface. I'm not wrapping the whole block in a broad catch, because that would hide unrelated faults. I still need to check that Initialise really does surface the error. A test should feed in a malformed config file and confirm that startup gets past this point on the default config, with the error reported later.